The ProRender GL layer composites the rendered image into the CAD viewport, but its depth is wrong. Other viewport geometry drawn after it does not occlude against it correctly. Sometimes the depth is dropped entirely, when the host left depth testing off. The rendered frame should write correct depth every time so that overlays and CAD geometry mix with it properly. The colour output should stay as it is.

The fragment shader in RprGLLayer writes gl_FragDepth = z straight from the renderer's depth texture. z is in normalized device range, -1 to 1. gl_FragDepth expects window-space depth in 0 to 1 under the default depth range, so half the range gets clamped and the rest is skewed. I remap it with z * 0.5 + 0.5. This assumes the depth range is the default. If the host changes glDepthRange, that still needs a look. The second problem is that OpenGL writes no depth at all while GL_DEPTH_TEST is disabled. If the caller draws with it off, the layer's depth never reaches the buffer.

I don't want to force the test on permanently or change the caller's state for later draws. So around the single DrawElements call, I check gl.IsEnabled. If the test is off, I save the current GL_DEPTH_FUNC, enable the test with GL_ALWAYS so every pixel still draws, then restore the function and disable it again. When the test is already on, I leave the caller's function alone. A test should check that depth values read back from the buffer match the remapped value, and that colour still appears when the test was off. It should also check that the enabled flag and depth function are restored afterwards.